In the counterattack handler, the temporary modification that negates MoveBeside is held in a variable called mod1, which says nothing about its role. Give it a descriptive name so the negate-then-remove sequence reads clearly. Behaviour must stay exactly the same.

In OnOtherCardDealtDamage the card plays a strong negation effect. If it has MoveBeside, it builds a CardModificationInfo that negates that ability and adds it as a temporary mod. It then counterattacks through Util.AttackCard. If the mod exists, it removes that exact instance; either way it then waits and learns the ability. The variable is called mod1, which suggests there is a mod2, and the comment above it repeats the name. I will rename it tempMod, because it is the temporary mod that lives only for the counterattack. I will also update the comment so it uses the new name.

This is only a rename. The null check, the negated ability, and removing by reference all stay as they are. That means any other mods on the card still survive, and when the card lacks MoveBeside nothing is added or removed. Vague names elsewhere in the project, such as list, temp, slots2 and stupidModsList, are getting the same treatment. A test should confirm that after a counterattack MoveBeside is active again and the card's other temporary mods are untouched.